When a stage-entry dialog is open and the player taps its Cancel button, the tap also reaches the game and sends the hero walking toward the floor under the button. A tap on a dialog should only press the button and leave the hero standing.

Today InputActive lets taps through when there is a living hero, a ready dungeon, the none gui mode is on, no shop is open and hints do not lock the screen. An asking dialog, like the enterStage one that opens on using an arcadeEntry trigger, probably does not switch the gui mode away from none. So a tap on btCancel passes every check and turns into a move order as well. Rather than special-casing the buttons, I add to InputActive a check that gameControl.message.requestActive and arenaRequestActive are both false. That way no tap reaches the game while any request dialog is up, and arena requests are covered too. The check belongs in the one gate all taps already go through.

The test continues in the hub and uses the first arcadeEntry trigger with the enterStage dialog. It waits for the dialog to settle and records the hero's position. Then it clicks btCancel, waits a second, and asserts the position has not changed. The floor under the button lies away from the hero, so any stray walk order would move him and fail the assert.